When an SLG role is cleaned up or reset while a bath, feed or play prop is still on screen, the prop stays parented under the role's node and is never returned to the scene resource pool. The cleanup should recycle every prop still shown, so no props leak or linger.

The cleanup method calls StopAllCoroutines and then hides the node and bone effects. Its comment says this also stops "prop recycling", and that describes the problem. Props under mSLGBathTrans, mSLGFeedTrans and mSLGPlayTrans are probably recycled by a delayed coroutine. When that coroutine is stopped early, nothing ever hands the prop back to SceneResourceManager, so it leaks out of the pool and stays visible. Letting the coroutine finish is not an option, because stopping every coroutine is the whole point of this cleanup.

So right after stopping the coroutines I'll recycle the children of those three nodes directly. Each node gets a null check, since it may not be assigned. I'll walk the children from the last index down to zero, because Recycle probably reparents or deactivates each child and could change childCount while I iterate. I'll also fix the comment. This assumes every child of those nodes is a pooled prop, and that still needs a check. A test should start a prop, run the cleanup before the delay ends, and confirm each node has no children left and the pool got the props back.